The start menu has no way into the task panel, so the tasks a player could take on or has taken cannot be seen. The headless test harness cannot open the panel or check that its list shows a new account's receivable tasks. A task button is wanted on the start menu, the panel needs to work in the harness, and a test should cover it.

In the prefab builder, the main UI gets its TSelectHeroPanel placeholder and its bag and equipment setup, but PersonTaskPanelManager is left without its m_btnDescription and m_content lists. Those lists are what LoadTaskContent works with: it highlights one label and fills one list. So clicking into the panel would probably fail or show nothing. I am wiring two UILabel button children, contentReceivable and contentReceived, into m_btnDescription, and two list labels, receivable and received, into m_content. I use the same Child helper the other panels use, with the flag true for the buttons and false for the lists. I build them from the names with Array.ConvertAll so the pairs line up by index.

The button names matter, because LoadTaskContent seems to take a string naming the list. So the click command also has to pass go.name when the method's parameter is a string. StartMenu needs an m_BtnTask that switches to "PersonTaskPanelManager". A test should open the panel from the start menu, load the receivable list, and check that its label reads the 可接任务 prefix followed by the T1, T2 and offered T3 names.